When a scheduled MReport task mails an analysis whose store filter spans stores that use different currencies, it sends one attachment that mixes amounts in several currencies. Those totals mean nothing. When the filtered stores use more than one currency, the analysis should be mailed once per currency. Each CSV (and PDF, if PDF export is on) should hold only the rows of the stores that use that currency, and the file should be named after the currency, for example "ventes, en Euro.csv". A single-currency run should behave exactly as it does today.

Today the MReport cron task takes an edition number, export flags, a filter string and a message template. It runs the analysis once and attaches a single file named after the attachment name, such as "ventes.csv". The existing test imports a "Tickets par magasin" analysis and runs the task over two stores with no currency data. It checks that one message carries "ventes.csv" with one line per store. Nothing in the task looks at the currencies of the stores picked by the filter. When those stores span currencies, the figures are summed and presented as if they shared a unit.

I want the task to find the distinct currencies of the stores its filter selects, through magasin.no_monnaies and monnaies. If there is more than one, it should run the analysis once per currency, with the filter narrowed to that currency's stores. Each run's attachments get the suffix ", en <Currency>". The capitalised currency name, Euro or Dollar, comes from the lower-case nom column, and that is probably what the UPPER functions are used for. I prefer this to adding a currency column to the report or converting amounts. Conversion needs rates we do not keep, and one column would still leave totals adding up across currencies. Splitting per currency keeps every file meaningful and leaves a single-currency run untouched. That untouched path matters because the existing test must still see plain "ventes.csv".

There are edge cases. An empty filter, or stores with no currency set, should count as one group with no suffix, which keeps the current behaviour. The narrowed filter has to combine with the user's own filter and must never widen it. Whether the split runs go into one message or several still needs a look at how MsgOut builds the mail. The test only checks the attachments in piece_jointe, so either would pass. One message with four attachments seems cleaner for a recipient.

Beyond the task code, the test base has to look like a booted service, which apparently adds UPPER functions. So the fixture also runs BaseModifs/UPPERs.sql after baseSOS.sql. The test helper Task gains exportPDF and filters parameters so that it can set CronArgsMReport.Filters and ExportPDF. The analysis import moves into a helper that returns the no_definitions value. A second helper reads an attachment by name. The old query concatenated every piece_jointe_data row, which breaks once there are several attachments.

The new test inserts two currencies (euro 2001 and dollar 2002) and gives store 1001 (Lyon) euros and store 1002 (Boston) dollars. It builds a UserFilterComponent that includes both stores and passes its XMLFilter to the task with PDF export on. It pins down the exact sorted list of attachment names: "ventes, en Dollar.csv", "ventes, en Dollar.pdf", "ventes, en Euro.csv" and "ventes, en Euro.pdf". For each currency it checks that the CSV has a line starting with the right store and does not mention the other store at all. For the PDF it checks for "(store) Tj" text operators. That works only if the PDF content streams stay uncompressed, so I need to confirm the PDF writer does that.

The original test stays as the single-currency guard. Its expected body, "Magasin,Tickets\n1001,2\n1002,1\n", holds only while no currency rows exist, and the edge case above keeps it that way.